When a connection's pin has plain Input direction and there is no library info, compilation fails with a NotImplementedException saying the direction value is unhandled. Only InputRef is accepted today. Plain input pins are common, so they should map to the Input section just like InputRef and compile normally.

The section property switches on this.Connection.Pin.Direction. InputRef returns Section.Input, and Output, Temp and a few others have their own cases. Anything that falls through reaches the NotImplementedException with the "Direction value ({0}) unhandled" message. The comment before the throw even says plain input is rejected. That is the bug: an ordinary Input pin hits the throw on the path that has no library info. An input pin belongs in the Input section just as an InputRef pin does, so the fix is to make PinDirection.Input fall through to the same return as InputRef. I don't want a separate mapping or a change to the default handling, because unknown directions should still fail loudly. I'll also update both comments so they no longer claim plain input is rejected.

A test should check that a connection with an Input pin resolves to Section.Input. InputRef, Output and Temp should keep their current sections. An unhandled direction should still throw.